The enemy spawning loop in EnemySpawner uses a one-letter local, C, for the list of loaded chunk positions. This makes the spawn pass harder to read at a glance. The name should say what the list holds, and spawn behaviour must stay exactly the same.

When the test timer runs out, the spawner resets timeTestSpawn to maxTimeTestSpawn. It copies the keys of W.chunkByPos into a list named C. For each entry it fetches the chunk through W.GetChunk, and if that chunk is rendered it picks a random point inside it by adding a random offset in the range 0 to ChunkInfo.size on each axis to C[i]. That point is then checked against distanceFromPlayer. Nothing is broken here. The problem is that C gives no hint that it holds chunk positions, and it is used three times in a short span.

I am renaming the local to chunkPositions and updating its three uses: the loop bound, the GetChunk call and the offset addition. I am not restructuring the loop into a foreach over the dictionary. Snapshotting the keys with ToList is probably deliberate, so the collection can change while we iterate, and keeping it leaves the logic untouched. A compile plus a quick in-play check that enemies still appear near rendered chunks is enough verification.